When a TmEventFilter is saved as JSON and loaded again, the chosen addresses are lost, so a restored filter matches events it should exclude. A saved filter needs to read back whole, with types, addresses and channel/RTU limits intact, so stored filter settings stay usable.

Right now TmEventFilter keeps its addresses in a private readonly `_tmAddrList` and only exposes it through a getter-only `IReadOnlyList<TmAddr> TmAddrList`. Newtonsoft writes the list out, but on deserialization it has no way to put entries back into an IReadOnlyList with no setter. So the addresses come back empty. `IsConform` and `IsAdvanced` both check the address count, so a restored filter quietly stops restricting by address. `ChannelAndRtuCollection` is already a plain settable Dictionary, so it probably survives the round trip.

The simplest fix is to drop the private field and make `TmAddrList` a settable `List<TmAddr>` initialised to an empty list. `AddTmAddr`, `IsAdvanced`, the description text and both conformity checks then use the property. I could keep the field and add a JsonProperty-attributed setter, but that ties the interfaces type to Newtonsoft, and a public list matches how the other collections on this class are exposed. A test should round-trip a filter with `Types`, one address and a channel/RTU entry. It should check that the single address equals the original and that `IsConformChannelAndRtu` accepts the saved RTU and rejects a different one.